The picker change callbacks in the game convention views, such as onBetChange, onTimeChange and onVyborCvetaChange in the Nardi view, call their second parameter `num`. That name misleads. The argument is the picker's item key. Sometimes it is a numeric string, but sometimes it is a word like "Normal" or "Blitz". It is also stored as the selected item so the picker can be restored later. The parameter should be named for what it actually is, and named the same way across the Nardi and Durak convention views, so readers don't assume it is always numeric. Behaviour must stay exactly the same.

Each change handler takes the display text as `value` and a second string. It writes that second string into a selection field such as m_betSelected, m_timeSelected or m_colorSelected. Each field is later assigned to picker.selectedItem when the picker opens. The second string is therefore the picker's item identifier. onTimeChange compares it against "Normal", "Blitz" and "Superblitz" to set m_timeTurn and m_timeGame. Only the bet, colour, places and game type handlers run it through LGCommon.stringToInt. Calling it `num` suggests every call site passes a number, and that assumption breaks at onTimeChange.

I'm renaming the parameter to `key` in every handler that uses this signature. It matches what the picker is probably built from in the touch handlers, a Dictionary<string,string> of keys to labels, and it fits both the numeric and the named cases. The Durak view uses the same callback shape for places, bet, time, game type, priority and neighbours, so I'm renaming those too. A single convention is the point. Leaving one view on `num` would keep the confusion alive. The rename is local to each method body. Parameter names are probably not part of how the picker calls back, assuming it invokes these as positional delegates. I still need to check that no caller uses a named argument `num:` and that nothing binds handlers by reflection on parameter names.

Nothing in the logic moves. The bet is still the parsed key times 100, the Nardi Create button check against balance is unchanged, and the time presets keep the same values. A test only needs to confirm the behaviour is identical. For example, it can check that passing "Blitz" still gives a turn time of 60 and a game time of 180, and that a bet key of "5" still gives m_bet of 500.